Purchases that cost real money do not go through the store today. A diamond pack hands out its diamonds and bonus as soon as its button is clicked. The paid armors and "remove ads" are not products the store knows about, and "remove ads" is never offered at all.

Every real-money item, meaning the diamond packs, the paid armors and remove ads, should be granted only when the store confirms payment. Remove ads should be offered to new players again, and its button should disappear for good once it is bought. This matters because the shop currently gives paid content away and hides a product it is meant to sell.

Right now `IAPProductList` registers only the earlier consumables and the diamond revive. The diamond pack row adds 220 diamonds directly on `ButtonClick`, and the tests pin that behaviour. Remove ads is covered by a test named "never offered": the button removes itself and the notification count stays at 0. Part of the cause is that the diamond packs, the paid armors and remove ads are missing from the product list. I want the shop rows to ask the billing layer and react to its answer, not to grant locally.

I register one consumable per entry in `ShopDiamondPref.diamonds.items`, using the IDs "arrowmaster.diamond1" onward. I add a non-consumable for each armor in `ShopArmorList.armors`, skipping any whose IAP price is "0.00" because those are not sold for money. I also add a non-consumable "arrowmaster.removeads". I am tidying the diamondrevive entry into the same layout while I am in there.

Free armors need to stay out of the list, or the store gets asked about products it cannot sell. Remove ads has to survive a rebuilt scene: a `RemoveAdsButtonController` built again after the purchase should remove itself. The start-screen notification should show 1 for a new player and 0 once the purchase is made. The remove-ads popup now appears in the popup rotation, so the expected order in `RewardTests` moves. The video-ad health items test no longer sets `MyAdManager.TestRewardsGranted`, and the revive test switches from `buyByAds` to `buyByCoin` with a 500-coin charge. Both follow from changes elsewhere that I still need to check.

The tests should pin several things. With the test store answering unpaid, an armor bought for money stays unequipped, a diamond pack leaves the balance at 0, and remove ads is not recorded. Once `StandInStore.TestPurchasesPaid` is set, the armor equips, the pack grants 220, and remove ads grants 3500 coins and hides the button.